The shared module does not hold several helpers that the rest of the program relies on. Nothing reads the saved name list or the record of today's person. Nothing splits the clash-check text into dates. Nothing gives the hidden stems of an earthly branch, which the chart and hidden-element code need. There is also a month bug. When the code steps forward from the twelfth solar month to find the next season marker, the target month never matches any calendar record. The program should build and run again, and the luck-pillar starting age should be right for births in the last solar month.

Module_Shared already has code that calls a hidden-stem lookup. The function that returns an element's hidden stem calls Get_HiddenStem with HybridEngine.Element and then indexes the result as column 1, item n. The new Engine.compute makes the same call once for each branch pillar. No function of that name takes a branch number, so I add one. It returns a List_Class with exactly three items in column 1, main stem first. Slots the branch does not fill hold "-1", because GetHidden_Element documents -1 for a missing stem. Any number outside 1 to 12 gives three "-1" items. This avoids an index error on the table, so a bad element value still yields a well-formed list. The table keeps stems 1 to 10 and branches 1 to 12, as DataRecord does. Rat holds only 10, Tiger holds 1 3 5, and so on.

The month search reads the start date's record and computes mthA as i.monthB plus Fwdcycle. The code already maps 0 to 12 when stepping back from month 1. The forward case is missing: monthB 12 plus 1 gives 13, and no record has a monthB of 13. A birth between Minor Cold and Start of Spring that runs forward then never finds its next marker. Every forward luck-pillar start age in that month goes wrong, since compute divides the day count by 3. I add the matching wrap from 13 to 1 and widen the comment to cover both ends.

The module also needs readers for the two text files. The name file holds lines of the form "[name] DOB TOB gender". I accept a line only if it starts with "[" and contains "] ". The text after that must split on single spaces into exactly three fields. The name is taken as everything between the brackets, so it may contain spaces. Two spaces between fields make the line fail the three-field check, and it is skipped rather than stored half-filled. A name containing "] " would make its line fail the three-field check, so it would be skipped. I accept that, though it should be documented. The reader clears both the list and the ListBox before reading. It returns False when the file is missing or holds no good record, so callers can tell an empty list from a loaded one.

The today reader keeps only the first bracketed name, in column 1, item 1. The comment says NameList_Add writes "[name] ", and I still need to check that writer so the two formats agree. The clash-text splitter breaks on ";" and drops empty pieces, so a trailing separator adds nothing.

getLastday calls Day(tempdatestr). A bare Day is probably ambiguous now that other members named Day may be in scope, perhaps through the Engine or calendar types. Qualifying it as Microsoft.VisualBasic.Day keeps the old meaning without renaming anything.

Tests should check that Get_HiddenStem returns three items for every branch from 1 to 12, with "-1" padding for single- and double-stem branches, and all "-1" for 0 and 13. They should check that a forward search from a date whose monthB is 12 reaches the Start of Spring marker. The name reader should skip malformed lines, keep multi-word names, and return False for an absent file. The splitter should ignore a trailing ";", and getLastday should still return month lengths, including February in leap years.